When the Grafana helper tool (env/Scripts/gfnpy.exe) writes a lot to both standard output and standard error, the "add panel sample" action can hang or lose part of the output. A large enough burst fills a pipe buffer. The viewer should read everything the tool prints on both streams and log each stream whole under the "grafana:" prefix, without stalling. Otherwise a chatty or failing tool freezes the viewer or hides its real error.

The communicator probably reads the tool's streams one after the other: it drains stdout to the end and only then reads stderr, or it waits for the process to exit before reading. While the tool writes only a little, that works. Once the tool fills the stderr pipe while the communicator is still blocked on stdout, each side waits on the other and the call never returns. The fix belongs in the communicator. I want to read stdout and stderr concurrently, probably asynchronously, and collect each stream fully before logging. The log format should stay as it is, because the existing error test splits the log on "grafana:" and looks for "gfnpy.exe" in the third part.

For the test I need a fresh copy of the grafana stub tree. The first test already builds one inline, so I'll pull that into a small static helper that returns the temp directory, and both tests can use it. In the copy I overwrite gfnpy.exe with a shell script that writes 300000 'x' characters to stdout and 300000 'y' characters to stderr. That is well past a typical pipe buffer on both streams. This relies on the overwritten file still being executable. Overwriting probably keeps the copied file's mode, but I should check that.

A deadlock must fail the test rather than hang the run. So I'll run Viewer.Log on a background task and bound it with WaitAsync at 60 seconds. The assertions check that "grafana:" is followed directly by all 300000 x's, and likewise by all the y's. That pins down both completeness and one log entry per stream, not a truncated or chunked read.